The GUI layout code is cluttered with explicit float casts that change nothing. Expressions like `(int)((float)this.Width * 0.5f) - 20` show up over and over in the settings dialog's constructor and `Update`, and the same pattern appears in sibling dialogs and widget drawing code. Because C# already promotes an int multiplied by a float literal to float, these casts are pure noise. They make the placement arithmetic harder to scan and harder to compare between places. The request is to strip the redundant casts so the layout math reads plainly, with every computed position and size left exactly as it is.

This dialog lays itself out twice. The constructor creates the four checkboxes (sounds, rumble, minimap, camtilt), the key-mapping button and one language checkbox per `Texter.Language` value, sizing them from `this.MaxWidth`. Then `Update`, after `base.Update`, places the same elements again from `this.Width`. Every width and x-offset is written as `(int)((float)X * 0.5f)`, sometimes followed by `- 20` or `+ 32`. With the double parentheses and the cast, each call is long, and it is hard to tell at a glance that the left column and the language column use the same half-width.

The `(float)` cast does nothing useful. `MaxWidth` and `Width` are probably integers, and in C#, multiplying an int by the float literal `0.5f` already converts the int to float before the multiply. The result is the same float that the explicit cast produced, and the outer `(int)` truncates it the same way. I can delete the inner cast and its extra parentheses and keep everything else character for character: the `0.5f` factor, the `- 20` gutter, the `+ 32` offset, the fixed y values 48, 88, 128, 168 and 208, the height of 32, and `48 + diff * i` for the language rows.

I considered pulling the half-width into a local variable, the way the main-menu dialog computes `int w` once and reuses it. That would also shorten these lines. But it changes the shape of the code, and it is a separate decision about how the dialogs should be organised. It would also have to be done carefully, because the constructor uses `MaxWidth` while `Update` uses `Width`. Dividing by two with integer division would be another option, and for odd widths it matches the float multiply-then-truncate even if the value is negative, since both truncate toward zero. Keeping `* 0.5f` avoids having to argue that point at all. So I am only removing the casts. It is the smallest edit that gets the readability win and has no behavioural argument to make.

Edge cases are minor. Converting an int to float loses no precision for any realistic screen width, and the conversion happens whether the cast is written or not, so truncation for odd widths comes out the same. Operator precedence does not change either, since the cast only applied to the left operand of the multiply. Nothing about the `LangClicked` tag handling or the comment about clipping is affected.

The same cleanup belongs in the related places so the codebase stays consistent. The main menu's `w` computations get the same treatment, as do the key-mapping dialog's `Place` calls and the button widget's image inset, label centring and cap scale, where `Height / 128.0f` still divides in float because of the float literal. The robot code has `(Vector3)` casts on `pos_head` and `pos_body` that can go as well, provided those fields are already `Vector3` or convert implicitly, which I should confirm before removing them. Other dialogs probably contain the pattern too and are worth a search.

There is no new behaviour to test. The useful check is that layout stays identical. A test that constructs the dialog, runs `Update` at a few widths, including an odd one, and compares each element's placed rectangle with the values the old formula gives would lock that in. A clean build with no new warnings confirms that the types still line up.